The customer/article second-unit KPI report merges distinct articles that happen to share a name. If one customer buys two articles with the same article name but different article hashcodes, the report shows them as a single group. That group carries the first row's numbers, hashcode, group names and units, and its monthly values are mixed together. Each distinct article, as identified by its hashcode, should get its own group and its own monthly figures, so that the report matches the actual articles sold.

Today the grouping loop over selectionResultHelpers creates a CustomerArticleSecondUnitSelectionResultHelperGroup only when no existing group matches on CustomerName and ArticleName. The comment says the first row seen for a pair supplies the numbers, hashcodes, group names and units. So a second article with the same name but a different ArticleHashcode never gets its own group, and its identifying data is lost. Later, when a row is placed inside a group's SelectionResultHelpers, the FirstOrDefault lookup matches on customer name, article name, Year and Month. Rows from the two articles for the same month therefore collide on one entry.

The hashcode is already on both the helper and the group, so I'll add ArticleHashcode equality to both predicates: the group-existence check and the per-month lookup. I'll also update the comment to say a group is the customer name, article name and hashcode combination. I keep the name comparisons instead of grouping on hashcode alone, because the existing key and the sort order are name-based and dropping the names would change behaviour for other rows. The comment already says the lookup does not depend on sort order, and that still holds.

I still need to look at the step that finds "the right group" before the per-month lookup. If it selects groups by name only, a row could land in the wrong group. A test should feed one customer with two same-named articles that have different hashcodes, across overlapping months. It should expect two groups, each keeping its own hashcode and units, and monthly values that are not summed or overwritten across the two. A same-hashcode case should still produce one group.